The background loaders in the message form are cluttered with throwaway local variables such as delegate2, method and invoker2. Each holds a delegate that is built and then passed straight to Invoke or BeginInvoke and never used again. This makes the threading code harder to read and review than it needs to be. The wanted result is the same code with that noise removed and the delegates built where they are used. Behaviour must stay exactly as it is: the same calls, the same order and the same error handling.

Each worker method here builds a delegate into a local and then hands that local to this.BeginInvoke or this.Invoke once. Examples are myDelegate wrapping MessageInit or WebNameInit, MessageInfoGetDelegate wrapping MessageInfoGet, and MethodInvoker wrapping ShowLoadingForm or HideLoadingForm. The locals carry no information and are never reused, and names like delegate2 and invoker2 hide what the call is meant to do. The catch block in the web-name loader already builds an anonymous MethodInvoker inline for the error message. So the file mixes both styles, and I want it to use the inline one throughout.

The change is purely mechanical. I build each delegate at the call site and keep everything else as it is. The order of evaluation matters. In the message loader, the service call ODDServices.MessageGet runs while the parameters array is built, before any marshalling. The MessageInit post goes first, then HideLoadingForm. The web-name loader posts ShowLoadingForm before it calls Users.UserWebGetByUserId. I keep every statement in its current order so the UI sees the same sequence.

I keep the object[] parameters and args arrays as separate locals. They hold the result of the service call, and in the message loader that call also fills this.PageCount by ref. Putting the call inline inside the BeginInvoke argument would work the same way, but it hides the network call inside a UI-marshalling line. Invoke stays synchronous and BeginInvoke stays asynchronous, exactly where they are now. The IsHandleCreated guard in the catch also stays.

Nothing outside the file needs to change. A regression check only has to confirm that the loading form still shows and hides, that messages and web names still fill in, and that a network failure still shows the error message.